The level setup carries its own sound clean-up script. It ends sound copies once their clip has played, and it is attached to a hand-kept list of effect templates and to the thunder sounds. The project already has a component for self-ending sound copies, so this duplicate should go and the thunder should use that component. The sitting firemen's idle and the helicopters' round flight should loop on their own whenever the object is active, not only after a single Play call at build time. The crew controller line should also stop keeping an unused local.

Right now the end of the world setup walks a fixed list of sound templates: vocal, vocalTalk, the BesenWesen door sounds, door_open, door_close, gate, the four aufzug sounds and the terminal announcements. It adds SfxDone to each one. SfxDone is a small MonoBehaviour at the bottom of this file. Each Update it checks the AudioSource, ignores it if it loops, notes when it has started playing, and destroys the object once it stops. The weather code also adds SfxDone to the thunder sounds, next to SfxVolumeSet. BesenWesen, Zaunkontrolle and CharactersFeuerwehrTalk wait for such a copy to vanish before they play the next sound, so this behaviour matters.

The project now has SfxAutoDestroy for exactly this job, so a second, locally written version is duplication. I'm deleting SfxDone and the list loop, and giving the thunder SfxAutoDestroy in its place. The thunder objects still start inactive with playOnAwake on and are kept in the thunder array, so only the component that ends them changes. The risk is the templates that lose SfxDone. If their copies no longer end, the scripts that wait on them will stall. I still need to check that those templates get SfxAutoDestroy wherever the sound templates are built, or that the scripts that copy them end the copies themselves. A test should check this directly: a BesenWesen or CharactersFeuerwehrTalk sound copy must be gone some frames after its clip length, and the next sound must follow. Looping sources need a separate check, since SfxDone skipped them and whatever replaces it must not destroy a loop.

The aufzug loop stays as it is. The four templates are added, playOnAwake is turned off, and they are switched on. I'm only making the comment more precise: AufzugControl starts its copies with Play() and never activates them, so the templates have to be active already.

For the animations, the helicopters build an Animation by hand with a looping "rundflug" clip set as the default clip. The sitting firemen instead use WAnim, which sets playAutomatically to false, adds a looping state and calls Play("sitzen_idle") once during setup. That one Play may not survive the object being switched off and on again, or the object being inactive when it is built. A default looping clip with automatic play restarts whenever the object becomes active. So I'm adding a small WLoop helper that attaches an Animation, sets a looping clip of the given length as the default and registers it under its name. Both the helicopters and the sitting firemen will use it. The helicopters behave the same as before, and the sitting idle no longer depends on that one Play call. WAnim stays for the callers that need several states played on demand.

The feuerwehr crew line stored the FeuerwehrmaennerController in a local called crew. I'm switching to Scene.Obj with the component type, which the file already uses elsewhere for mesh renderers. The 23 spawned firemen, the talk clips and the skins don't change. I still need to check that nothing further down in that method reads crew.

Tests should confirm that a sitting fireman's Animation is playing "sitzen_idle" after its object is activated and again after it is deactivated and reactivated. They should also confirm that a helicopter loops "rundflug" once switched on, and that a thunder object removes itself after its clip has played.